After file collection, the FileCollectorWorker summary log gives the wrong numbers for OS files and key files. The "osfilecount" line repeats the folder-ok count, and "keyfilescount" reports an unrelated folder figure. Each line should report its own count so the log can be trusted when diagnosing collection results.

The worker logs five counters after collecting. The "fileokcount", "folderokcount" and "encryptedcount" lines call the getter that matches their label. The two in between do not. "osfilecount" calls GetOutputFolderListOkCount, the same value as the line above it. "keyfilescount" calls GetOutputFolderListOsCount. Both look like copy-paste slips. Anyone reading the log sees a duplicated folder figure and never sees the real OS-file or key-file totals.

The fix is to point each label at its file-list getter: GetOutputFileListOsCount for "osfilecount" and GetOutputFileListKeyFilesCount for "keyfilescount". I still need to confirm that both getters exist on m_data with those names. I'm only changing what gets logged. The "check if result is ok" logic that follows stays as it is. A test could seed the data with distinct counts and check that each logged label carries its own value.